Several view models in MidaTo.Shared.ViewModels use throwaway local names such as id2, item3 and temp. These names hide what the variables hold, which makes the selection and additions logic harder to follow and review. The locals should get descriptive names. Behaviour must not change.

In this branch, the local id2 starts as lastUsedId. When the user is not impersonated, it is replaced by Settings.Instance.LastAbsenceSubProjectId for an absence registration when an absence project applies. Otherwise it is replaced by LastSubProjectId when the value is negative. It is then used to find the SubProject in currentSubprojects. The name id2 says nothing about that, so I am renaming it to subProjectId. The same cleanup applies in the sibling view models: item3 becomes subProject, the machine category lookup temp becomes machineCategory, and the temp collections in the additions methods become additions.

This is a rename only. The conditions, the comparison with 0 and the FirstOrDefault lookup all stay as they are. The existing comment that currentSubprojects must not be null stays too, and I am not touching that behaviour here. I need to check that no new name clashes with a field or another local in the same scope. For example, additions must not shadow anything in those methods. No new test is needed. The existing tests for sub-project selection and additions should pass unchanged, and a build confirms every use was renamed.